The test fixtures repeat themselves. InventoryTests and MultiplayerTests each have an identical private helper that builds a weapon object, and the multiplayer setup rebuilds by hand the HUD objects the shared solo fixtures already create. These copies drift easily. The weapon and HUD scaffolding should live in one shared place, so every test builds the same objects and a fix only has to be made once.

In InventoryTests, a private generic Weapon<T>(tag, circle) creates a tagged object with a SpriteRenderer. It adds a CircleCollider2D or a BoxCollider2D, then adds the script T and uses reflection to set its animationSpeed field to 0.02f. MultiplayerTests has a character-for-character copy. Its room setup also lists the armor text, hearts, mana text, fireball, guide texts, item sprites and Obj image inline, while Make.Player and Make.Inventory build their own versions of these. The copies have already diverged: the solo fireball gets a Rigidbody2D, sized collider and disabled fireball script, and the solo item sprites get Host.Sprite, but the multiplayer inline versions get neither. I'll move Weapon<T> onto the shared Make class as a public static method and keep its body unchanged. I'll split the HUD pieces into Make.Hud and Make.InventoryHud, which Player and Inventory call and MultiplayerTests now uses too. CoinsText stays in Make.Inventory only, because the multiplayer setup never had it.

Here I only delete the local helper and point the call sites at Make.Weapon, including the W5 circle case. The reflection lookup still needs every weapon script to expose a public animationSpeed field, or the lookup returns null. A base class would avoid that, but it means touching the game code. The multiplayer tests now get the fuller fireball and sprites, so their swing, hit and arrow assertions should be rerun to confirm nothing relied on the bare objects.